In the Tests menu, the Friedman Test item shares its access key letter with another item, so pressing that key does not open it directly. Every Tests menu entry should have a distinct key so keyboard users can reach each test in one keystroke.

The Tests menu items are built with literal captions where the '&' marks the access key, and "F&riedman Test" claims R. Another entry in the same drop-down probably also uses R; I still need to check which one. Windows Forms then cycles between the two items instead of activating one. Moving the mnemonic within "Friedman" to the i, as "Fr&iedman Test", keeps the caption text unchanged. Renaming the item or reshuffling the other items' letters would disturb keys that users may already rely on. I still need to confirm that no other Tests item uses I.

To stop this from recurring, I want a test in the main-window tests. It walks the DropDownItems of the second top-level menu and takes the upper-cased character after each '&'. Then it asserts that the count of letters equals the size of their set. An item with no '&' falls back to its first letter, which is reasonable. A separator with empty text would break the indexing, so the test should be revisited if one is ever added.